In the customer module's Autofac registrations, several local variables have misleading or sloppy names. The integer passed to the contact details driver is called siteId, even though it is the contact's local id. The customer service is called siteService, and the picker parameter is called paramx. Rename these so that anyone reading the wiring can see what each value is. Behaviour must not change.

In the registration for ViewDriver<IContactDetails>, the lambda pulls an int out of paramz and names it siteId, then resolves ICustomerService into a variable named siteService. Both names seem to be left over from a site-based registration. What ContactDetailsViewDriver actually takes is a contact's local id and the customer service, so I'll call them contactLocalId and customerService. In the CustomerPickerViewDriver registration, paramx is just a typo-looking name for the CustomerPickerParam, so it becomes param. This is part of a wider naming cleanup that also touches attachments, quotes, notifications and the time clock, so I'm keeping the same style there.

These are pure local renames inside the lambdas. The resolved types, constructor argument order, the As<> service types and ExternallyOwned all stay the same, so nothing outside this file should need to change. I'll also leave the odd spacing in the CustomerPickerViewDriver argument list alone so the change stays focused on names. A build is enough to check it. If I wanted a test, it would resolve both drivers with a typed int and a CustomerPickerParam and confirm that construction still succeeds.